Ticking a resource in a task's Resources cell only changes the list the cell displays. No assignment is made, so the resource adds nothing to the task's cost and is lost when the plan is saved. Unticking it leaves any existing assignment in place. Deleting a task also leaves its assignments behind. New assignments take their UID from the assignment count, which can repeat a UID after a removal.

What's wanted: ticking a resource creates a costed assignment that is saved with the plan, and unticking it removes that assignment.

Today an assignment comes into being through the resource dialog path. That path builds a ProjIO.Assignment by hand: one day from the task's start, with UID set to Assignments.Count + 1. The Resources column edits task.Resources directly, and nothing listens to that collection, so the assignments never follow what is ticked. The Count + 1 UID is also fragile. Once an assignment is removed, the next one can take a UID that is still in use. I'll use the highest existing UID plus one instead, and give the assignment a working day's Work so it actually costs something.

I'll move that construction into Project.AddAssignment and have the dialog and the test helper call it. Then I'll add a ResourcesChanged handler that fixStructure subscribes on every task. It unsubscribes before subscribing, so repeated fixStructure runs don't stack handlers. The handler finds the task whose Resources raised the event. For each resource added, it makes an assignment only if the task has none for that resource yet. That matters because AddAssignedResources probably adds resources to the list after an assignment already exists, and we must not double them. For each resource removed, it drops all of that task's assignments of the resource. Matching should work the way AddAssignedResources matches: the task by UID with a fallback to the Task field, and the Resource field with a fallback to UID. fixStructure should also drop assignments whose task UID no longer resolves, which covers deleted tasks and their subtasks.

A test should check several things. Untick after tick leaves no stray assignment. A re-tick gets a fresh UID. Costs come from rate times eight hours, assuming MinutesPerDay is a standard day. Finally, a save and reopen keeps the assignments and the task's resource.